In the case-4 branch of the media-storage folder scan, the directory record type is derived from the SOP Class UID only inline, at the point where slot 2 is filled. I want it worked out once, at the top of the branch, so the rest of that branch can use the same value.

Today, in `case 4`, the code builds a `PatientModule` and reads the patient ID. Further down, where it fills slot 2 of the new patient's layout, it calls `GetDirectoryRecordType(4, wSOPCommonModule.SOPClassUID.ToString())` directly as the switch expression. The switch then picks a `GeneralImageModule`, an object[] of modules, or null depending on the type. Because the value never has a name, nothing else in the branch can use it without calling the lookup again.

I'll compute it once at the top of the case into a local `wDirectoryRecordType` and switch on that local. I'm not caching it more widely, because the result depends on each file's SOP Class UID. One behavior change comes with hoisting it: the lookup now runs for every file in this branch, including files that never reach slot 2. That is probably harmless, but I still need to check that `GetDirectoryRecordType` has no side effects and doesn't throw for unknown UIDs. A test should confirm that slot 2 still gets the same module shape for each record type, and that ScanFolder still emits correctly.